SHA-256 digests from the Sha256Engine come out wrong for most inputs and do not match any standard SHA-256 implementation. Hashes must match the specification exactly so they can be compared against values from other systems and used for verification.

The rotation and sigma helpers Sum0, Sum1, Sigma0 and Sigma1 take and return int. Each one builds a right rotation as x >> n | x << (32 - n), and Sigma0 and Sigma1 also add a plain x >> 3 or x >> 10. On a signed int, >> is an arithmetic shift, so whenever the top bit is set it fills the high bits with ones. That breaks the rotation and corrupts the shift terms. Those words show up all the time in the message schedule and the working variables, so nearly every digest ends up wrong. The fix is the unsigned right shift >>>, which fills with zeros and leaves the int signatures alone. Switching everything to uint would also work, but that means casts all through the engine.

Other places in the engine that shift signed words probably need the same check. Tests should use the standard known-answer vectors: the empty string, "abc", and a multi-block message. They should also include inputs where words have the high bit set.